When the pause menu is hidden before its animation finishes, for example by resuming quickly or by the coin-offer menu opening, the pending pause wait keeps running. It can later hide the game the player just returned to, or leave an old clock running next to a new one. Resuming or pausing should cleanly replace whatever pause work is still pending, and an abandoned pause wait should end on its own.

Today WaitForAnimation yields frame by frame until layer 0's normalizedTime reaches 1, and only then hides the current game (the time-attack game when currentLevel is 6, otherwise the level's game). If the pause menu's GameObject is deactivated before that point, the Animator probably stops advancing, so the loop spins on. If the menu is shown again, the old wait can finish and hide the game after ResumeGame has already shown it. ResumeGame also starts a fresh clock while relying on the earlier coroutine having ended. The coin-offer path sets startGame to false, and the old clock loop only notices after its current one-second wait, so it can overlap with a new one.

I'll fix this at both ends. The wait loop also exits once animator.gameObject is no longer activeInHierarchy. ResumeGame calls StopAllCoroutines first, and the coin-offer pause calls it too, so no stale wait or clock outlives a state change. This is broader than tracking single coroutine handles, but this controller's coroutines are all tied to the play/pause cycle, which I still need to confirm. The other level controllers have the same pattern and need the same edit. A test should pause, resume before the animation ends, and check that the game stays visible and the clock ticks once per second.